The byte-transfer code in this file is hard to read and review because many locals have cryptic one- or two-letter names: `a`, `sm`, `fd`, `s`, `sd`, `tl`, `tm`, `m` and `get`. When someone debugs the chunked send and receive or the byte-scrambling helpers, they have to reconstruct what each variable holds. I want these locals renamed to describe their contents, with trivial temporaries folded away where that reads more clearly. Observable behavior, wire format and public signatures must stay exactly as they are, because other parts of the library depend on them.

This file has two byte-transform helpers, `MakeEnc` and `MakeUnEnc`. Each loops over `input`, copies the byte into an int `a`, adds or subtracts `sum` into `sm`, applies a conditional 256 adjustment, and writes `(byte)sm` into `rst`. The rest of the file is the transfer logic. `sendData` wraps a chunk in a `FileModel` called `fd`, writes it to the stream `s`, reads back a status string, and on an "F" entry parses a new `offset` through a throwaway `str`. The receive side deserializes into `fd` and returns `fd.data` when the offsets match. The two file-sending loops time each chunk with `sd` and `tl` and use the result to resize `minbuf`, and one of them builds the trailing code bytes into `tm`. The stream-copy loops wrap transformed bytes in a `MemoryStream` named `m`. The final reader decodes a stored value into `get` and compares it with `passCode`.

None of this is broken. The problem is that the names explain nothing, and several of them get reused for different things across methods. For example, `s` is a stream in one place and a success flag in another, and `sd` is a start timestamp. My goal is to make each name say what the variable holds: `value`, `part`, `stream`, `started`, `elapsed`, `chunk`, `sent`, `passCode` for the code bytes, `encrypted` and `decrypted` for the two memory streams, and `stored` for the decoded string.

In the two helpers, I merge `a` and `sm` into one `value` that is initialised directly from `input[i] + sum` or `input[i] - sum`. `input[i]` is a byte and `sum` is an int, so the expression is already evaluated as int. Dropping the intermediate `a` does not change the arithmetic. In the same way, I inline `str` straight into `long.Parse`, which produces the same substring and the same parse. I considered pulling the shared loop body into a single helper with a sign parameter. I decided against it: the two conditions are not symmetric, and I don't want a naming cleanup to hide or reshape that logic. The unscramble condition, which checks `value > 0` before adding 256, looks unusual next to its counterpart and deserves its own look. This refactor keeps both expressions exactly as they are so that no behavior change sneaks in unnoticed.

The main edge case is name collisions. `passCode` is already the parameter name in the stored-value reader, so before using it for the code bytes in the sending loop I need to check that this method has no parameter or local with that name. The same goes for `stream`, `part` and `chunk` in their methods. I also keep `msg`, `offset`, `minbuf`, `rlen` and `tmp` unchanged, because they are already clear enough and renaming them would widen the change without adding value. The adaptive-buffer formula keeps the same shape, `(1000.0 / elapsed) * minbuf` with the `minbf` floor, so the throttling behavior is untouched.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no method signature, field, or serialized `FileModel` member is touched. I should still rebuild the project to make sure nothing reflects on local names and that no `#if` branches refer to the old ones.

For tests, the useful thing to lock down is equivalence. For every byte value and a few `sum` values, including 0 and values near 255, `MakeEnc` and `MakeUnEnc` should return the same arrays as before. A loopback send and receive of a multi-chunk file should succeed, including the path where the receiver answers with an "F" offset and the sender seeks back. A stored value written with the scrambling helper should still compare equal to the matching pass code and unequal to a different one.